When the game is paused, the only thing that appears is a "pausetext" label, so there is no way to get back to the main menu from a paused game. Pausing should instead show the "MENUP" button that returns to the menu. After going back and starting a new game, play should run normally, not stay frozen.

Right now the scene setup in Jogo registers "pausetext" as menu.pausetext. It is created inactive, and the pause toggle presumably turns it on. The status line in Comando reports "pausado" or "jogando" from whether "pausetext" is active. I want the pause screen to be the "MENUP" button. The simplest way is to register that object as menu.pausetext, starting inactive just like before, so the existing pause toggle shows and hides it without touching the toggle logic. The status check must then read Achar("MENUP") as well, or it would look up an object that no longer exists.

There is one edge case. Pause probably sets Time.timeScale to 0, and MENUP loads "MenuPrincipal" straight from the paused state. Because of that, the handler has to restore Time.timeScale to 1, or the next game starts frozen. The test should pause, click MENUP, JOGAR and CliqueFACIL, and then check that alvos still spawn after time passes, for example "alvos 1".